Two problems in the DX12 display path, where DX11 owns the frame. First, each call to open a new shared handle drops the previously opened shared texture and its RTV heap without releasing them, so GPU resources leak when the handle changes. Second, the reported render latency on this path depends on a timestamp left over from the VR render path, so the number is meaningless. Fix both so resources are released and latency reflects this call.

In OpenSharedTexture, statsBuffer is overwritten by device.OpenSharedHandle and the RTV heap is recreated. Nothing disposes the old objects first, so every reopen (a resize, or a new DX11 handle) leaks a D3D12 resource and a descriptor heap until finalization, if that ever happens. I will dispose statsBuffer and statsDescriptorHeap up front, using null-conditional calls so the first open still works. Disposing the heap along with the buffer is right because the heap's RTV points at the old resource. One thing to confirm is that no GPU work still references the old buffer when it is released. The render call already waits on the last submitted frame, but a reopen between frames could still race, and that needs a look.

For latency, the display render computes RenderLatencyMs from frameClock.ElapsedTicks minus gpuTimestamp. The existing comment admits that only RenderToVRTexture sets gpuTimestamp, so here the value measures time since some earlier VR frame. I will set gpuTimestamp at the top of the call, after the null-resource early return. That way a skipped frame does not record a timestamp, and the latency covers just this call. The comment needs the same update. Tests should check that repeated opens do not grow the live resource count, and that the latency stays small and positive when only the display path runs.